The menu tests check the pieces behind the menu rather than what the user sees after a click. The help test only confirms that the manual PDF sits in the program folder. Under a test runner, though, "? > Hilfe" may look for the manual in the wrong place and report it missing. The update test fakes the updater's failure event instead of clicking the menu. The exit test closes forms without a running message loop. The tests should click the menus and assert on the messages the user actually gets, and they must fail rather than hang.

Three menu tests stop short of the user-visible path. Help_ManualShipsInProgramFolderAsOnePagePdf reads dokuStoreManualDE.pdf next to the MainForm assembly and checks its header and page count. It never calls miHelp_Click. miHelp_Click builds its path from Application.StartupPath. Under a test runner that is probably the runner's folder, not ours, so the manual would not be found even though the file is shipped. I am moving miHelp_Click to AppDomain.CurrentDomain.BaseDirectory, the same base the demo files and report templates probably use. The test then has to drive the click to prove it. On Mono 6.8 the hand-off to a PDF viewer fails, and the existing catch reports that the manual could not be opened. So the assertion is that every message shown contains "konnte nicht geöffnet werden". That rules out the separate not-found message, and it still passes when a viewer exists and no box appears at all.

To see those messages I need a way to read and dismiss modal boxes while the click handler blocks. I will add a small helper. It starts a WinForms Timer at 50 ms, and on each tick it walks Application.OpenForms. For every modal form it records the text and closes the form, and then it returns the collected texts. Reading the text through FormAccess from the field "msgbox_text" ties the helper to how Mono builds its message box, and the summary comment says so plainly. A UI-automation approach would be heavier and would not fit the reflection helpers these tests already use.

The update test currently reaches into the wyDay AutomaticUpdater. It pulls its CheckingFailed delegate out by reflection and invokes it with a hand-made FailArgs. That proves the designer-wired handler rewrites ErrorMessage, but not that the user ever sees the rewritten text. I will instead click miCheckForUpdates_Click with no update server available and require exactly one message, "Suche nach Updates fehlgeschlagen". Asserting the whole list also catches an extra box, such as the updater's own message appearing next to ours. After this, the tests no longer need the wyDay.Controls using, and List<T> needs System.Collections.Generic.

The exit test calls miExitApplication_Click directly and then checks IsDisposed. In the real program, exit ends the message loop of Program.Main, so I will run mainForm under Application.Run and fire the click from a one-shot timer. If the click leaves the window open, the tick closes the form itself, and the test then fails on closedByExit instead of hanging forever in the loop. The wizard must still be disposed, and the saved settings must still hold SelectedTestDeviceType "1".

DataBackupService.CreateBackup is also becoming void; it no longer needs to return the path it wrote. The backup test used that return value, so it will now assert that the backup folder holds exactly one file. That also catches stray extra copies. The test then checks, as before, that the file ends with DallenoDoku.s3db and matches the database byte for byte.

Edge cases: the help and update tests call mainForm.Show() so the modal boxes have an owner and the timer ticks get pumped. The Messages helper disposes its timer, so no stray ticks leak into later tests. The update test depends on no update server being reachable, which is a real assumption about the environment, and I am accepting it.